Several places that convert between seconds and media time use the bare literal 10000000 for the number of 100-nanosecond ticks in a second. A reader has to recognize the magic number and check for typos. I'd like these conversions to state their meaning through the standard framework tick constant, with runtimes, sizes and frame durations staying exactly the same.

Three spots hard-code the ticks-per-second value. The whole-second duration divides timeline.Duration by 10000000 with integer truncation, as the comment notes: 125,000,000 ticks gives 12 s. The bitrate and size estimate computes dRuntime by dividing by 10000000.0. The output video format sets FrameDuration to (long)(10000000.0 / encProp.Framerate). TimeSpan.TicksPerSecond is a long equal to 10000000, so it replaces the literal directly. The comments already describe 100-nanosecond ticks, so the constant matches the intent. I'm not adding a private constant of my own, because the framework already defines this one.

The arithmetic type is where I need care. In the duration case a long divisor keeps the integer truncation. In the dRuntime case I cast to double so the division stays floating point and doesn't truncate. For FrameDuration, long divided by Framerate stays floating only if Framerate is floating. If it is a float rather than a double, the precision drops below the current double math, so I still need to check its type. A test should pin the documented values: 333,667 for 29.97 fps, 333,333 for 30 fps, and 12 s from 125,000,000 ticks.